The data-layer classes, dALM among them, wrap caught exceptions with VSTLError, but the error helper is now named LANVOVEXError. Every data class needs to throw through the new name, and its doc comments need to match, so the project builds and errors keep reporting module and method names.

In dALM, GetALMAcTypeWise catches any exception and rethrows whatever VSTLError returns. It passes the exception, the method name, gModuleName and True. The summary on gModuleName also names VSTLError. The helper is being renamed, probably in DataCommon or a shared module, so any call to the old name stops compiling. I could keep a forwarding alias called VSTLError, but that leaves two names for one thing. The other data classes, dActionSubcode, dLoanDetails and dDailyDepositTransaction, are moving to the new name as well. So I rename the call site and the doc comment here and leave the arguments alone.

The method-name strings stay as they are. The string already wrong in dDailyDepositTransaction is outside this file's scope. Other callers of the old name still need a search across the project. A test should force GetALMAcTypeWise to fail and check that the thrown error still carries "GetALMAcTypeWise" and the dALM module name.